The sales analysis screen shows a loading overlay while it builds the merged current-stock summary. When the stock data has no rows, building the summary fails with an exception, and the overlay then stays on screen and blocks the form. An empty result should simply show an empty summary. The overlay must always close, whether building succeeds or fails.

The method shows an overlay form, then groups dtSummaryCurrentStock by stock code, name and product tree number. It sums the numeric columns into new rows and turns them into a table with the parameterless CopyToDataTable. That overload throws InvalidOperationException when the sequence has no rows, so an empty source fails at once. CloseOverlayForm is called only at the end of the happy path, so any exception leaves the overlay open, as the existing comment admits. I want mergedRows to start as dtSummaryCurrentStock.Clone(), which has the same schema with the rate and customer columns, and to fill it with the CopyToDataTable(table, LoadOption.OverwriteChanges) overload. That overload loads nothing when there are no rows and does not throw. The Clone also copies any primary key, and the load then matches rows on that key, so I should check that the source table has no key that differs from the grouping columns.

Fixing the empty case alone still leaves other errors stranding the overlay. So I wrap the body in try and close the overlay in finally. The later code for grand totals and DBNull replacement now has to cope with an empty mergedRows, and that still needs a look. A test should run the method on an empty stock table and expect no exception and an empty result. It should also force an exception and assert that the overlay is closed.